The names "AlarmEpisode" for a metadata field kind and "Indeterminate" for a logic-write status no longer match how these concepts are described. The field kind means a field filled in sequence later, and the write status means the device never answered. The process service should follow the clearer terminology so the code reads consistently with the domain.

In ProcessService, the metadata-mapping loop treats fields of kind MetadataFieldKind.AlarmEpisode as taking no direct value. An Automatic mapping records the field id for later filling. Otherwise a required field is a problem and an optional one is omitted. Separately, the return-message switch maps LogicWriteStatus.Indeterminate to the "Automation_ReturnNoResponse" string. Both enum members are being renamed elsewhere, to Sequential and NoResponse, so this file has to switch to the new names or it will not compile. The comment above the field-kind check should say "Sequential fields" to match.

Behaviour stays the same: same branches, same localizer keys, and the fallback to outcome.Reason or "Automation_ReturnWriteFailed" is unchanged. I still need to check every other reference to the old enum members, including serialized or persisted values and switch expressions, because a rename could break stored data. Tests should confirm that a Sequential field with an Automatic mapping is still deferred, and that NoResponse still produces the no-response message.